The world controller does not restore a saved planet level. Leaving a new world and continuing it should bring back the same world, with the same seed and difficulty. Instead each visit to the main scene seems to get a fresh random seed, or whatever seed was left in memory. We also need to save the level when the player exits, and a static `DeleteSaveGame` call for throwing the saved planet level away. The "Continue" flow depends on these.

Today the controller only knows its map path through Chunkpath and GetMapPath, can start a new game, can tell whether a level file exists through HasSavedGame, and can delete a level by map name. Nothing reads or writes the level file while playing, so LevelInformation is never filled from disk. I'll register the controller in RuntimeGlobals in Awake so other code, such as the exit-to-drone-selection handler, can reach it and call Save. In Start I'll check for LevelFilename under Chunkpath. If it exists, I'll load LevelInformation from it with a BinaryReader. Otherwise, unless HasBeenGenerated says a seed was picked on purpose, I'll roll a random Seed. Then I'll reset HasBeenGenerated so the next scene load doesn't reuse that flag.

Save creates the directory first, because a fresh game may not have the folder yet, and then writes LevelInformation with FileMode.Create so any old file is overwritten. The subtle case is the order of checks. A saved file has to win over any seed set in memory: if someone changes Seed before continuing, the loaded seed must still replace it. That relies on LevelInformation.Load writing the seed back, which I still need to confirm. DeleteSaveGame simply wraps DeleteLevel("SaveGame") so callers don't need the map name. A test should cover these steps: start a new world, exit, change the seed, and continue. It should then check that the original seed is back, that LevelInformation reports it was loaded, and that after DeleteSaveGame the HasSavedGame check returns false.